The user-settings code still refers to the database context as Library.Definitions.Database. That type now belongs at Library.Database, so these references no longer match where the database lives. Loading and saving per-user settings needs to keep working against the relocated database type.

The settings class loads user settings whenever CurrentUserID is not Guid.Empty. It does so by iterating over new Library.Definitions.Database().UserSettings filtered on that user ID, and it caches each entry under its lowercased key. The save path opens a using block over a Library.Definitions.Database and walks UserSettingsCached.Values. Alongside this, the engine configuration is being reworked: EngineSettingsDatabase becomes SQLCE and MSSQL. The database context is probably moving out of the Definitions namespace into Library itself, which breaks these fully qualified references.

The fix is to point both spots at Library.Database. I keep the full qualification, because this file sits in Library.Definitions and a bare Database could be misread. I leave the load and save logic itself alone. Other places that name Library.Definitions.Database still need a look. A test should check that settings round-trip for a non-empty user ID and stay untouched for Guid.Empty.